The btp_IsAssignable entry point for the int array wrapper lets any exception from unwrapping the handle escape to the native host. It should follow the other entry points: report the error and return a failure sentinel, so no managed exception crosses into the host.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance and tests the result with "is int[]", returning 1 or 0. There is no try block, and the doc comment says plainly that exceptions from ToNotNullInstance are not caught. Any failure while unwrapping the handle therefore propagates to the native caller. The same gap exists in the sibling wrappers (short array, Icon, ColorMatrix, KnownColor and others), so I am fixing this one in the same way as them. I am not adding a special case for int arrays.

I wrap the call in the usual two-level catch. PyInterruptContextException returns -1 without reporting, since the interrupt is already in flight. Any other exception goes to ExchangeHost.ReportException and also returns -1. A return of -1 is new for this method, so I'll check that the native callers treat -1 as an error and not as a truthy result. The doc comment loses its note about uncaught exceptions. A test should confirm that an int array gives 1, another object gives 0, and a bad handle gives -1 with one reported exception.